The wrapper helpers in Module7 call into other Module7 routines that carry short names with no meaning: iyr, izb, kgl, kgk, kgj, izg, jbm, jbf, kae, jdn, jgj, jjl, kab, kac. A reader of the symbol-table iterator wrappers, the class-matching loop, or the waypoint construction helpers cannot tell what each call does without opening the callee. The doc comment on ConstructWaypoint even refers to "jbm" by that name. I want these routines to carry descriptive names so the call sites read plainly. Behaviour must stay exactly the same.

Right now many thin wrappers in this partial class pass their arguments through to a routine with an opaque name. GetSymbolTableRecord forwards to iyr, GetBlockTableRecord to izb, and GetLayerTableRecord to jjl. The class-matching loop asks kgl for the DXF name, kgk for the class name and kgj for the parent class. The waypoint construct helpers all call jbm, and the range movers call jbf or jgj. The bodies are correct, but the names hide what each step is for. The comment on ConstructWaypoint has to say "jbm" to explain when the finally block frees the slot.

The cause is simply the naming. I can read each callee's role from its call site and its argument types. jbm copies a key and a value into a WaypointAttribute, so it becomes SetWaypointAttribute. Its long overload stays an overload under the same new name, because callers pass the pointer stored at *value as a long, and a single name keeps both overloads resolving exactly as they do today. jbf and jgj move a range into uninitialized storage, one over waypoints and one over entries, so they become UninitializedMoveWaypoints and UninitializedMoveEntries. izg and jdn tidy vectors, giving FreeWaypointVector and FreeEntryVector. kae, kab and kac become AddRecord, GetRecordIdAt and OpenLinetypeTable. The three iterator targets become GetIteratorRecord, GetBlockIteratorRecord and GetLayerIteratorRecord.

I am renaming the callees themselves rather than adding comments at each call site. The same callees are used in many places: jbm alone appears in nine construct helpers. A comment would have to be repeated every time and would drift. Renaming the definitions also means the compiler checks every reference.

The renames have to reach the definitions, which live in other partial files of Module7. For SetWaypointAttribute, that is the file holding both overloads, where the long overload forwards to the char* one. Every remaining reference to the old names across the project still needs a search, because other partial files probably call them too.

The edge cases are about resolution, not logic. Each new name must not collide with an existing member of Module7. If it did, the call would bind to a different method or become ambiguous. This matters most for GetBlockIteratorRecord and GetLayerIteratorRecord, which sit next to the similarly named GetBlockTableRecord and GetLayerTableRecord wrappers, and for GetClassName and GetDxfName. The casts at each call site stay as they are, for example (AcDbSymbolTableIterator*) self and (std.acx*) self. The comment on ConstructWaypoint is updated to name SetWaypointAttribute. Its meaning stays the same: the flag is set only after the call returns, so the finally block frees the slot only when that call throws.

Because nothing changes at runtime, the main check is that the project builds with no leftover references to the old names. A useful test would pin down the class-matching walk: it matches on the DXF name or the class name, checking the DXF name first at each level, and it stops when a class has no parent or is its own parent. Another would pin down SetWaypointAttribute: the key is cut short to fit 32 and the value to fit 256, and the long overload gives the same result as the char* one.